The ADF test code has misleading parameter names. GetADFInputSeries takes two arrays named as if they were symbol names, but they are price series: the function takes their logs and subtracts one from the other. DoMultiParameterFit returns an output called stdErrorResiduals that actually holds the standard error of each fitted coefficient. Readers can misread what the function expects and what it returns. The names should match what the values are, and behaviour should stay exactly the same.

GetADFInputSeries walks its first array by index and, for each element, adds Math.Log of the first value minus Math.Log of the second to the series. It skips any result that is not finite. So both inputs are price arrays, and pricesA and pricesB say that plainly. DoMultiParameterFit computes s2, inverts X'X, and fills each element of its last out array with Math.Sqrt(XtXi[i, i] * s2). That is a coefficient's standard error, not a residual quantity, so coefficientStdErrors is the accurate name. This is part of a broader naming cleanup in the analytics code, where names like dummyTable, nobs and cost are also being replaced with descriptive ones.

The other option is to leave the names alone and explain them in comments. I'd rather rename, because a comment beside a wrong name keeps the wrong name in every place it is used. Both renames are private to this static class, and C# callers of a private method don't depend on parameter names unless they pass named arguments. Callers of DoMultiParameterFit probably pass the out argument by position, but I still need to check for named out arguments and update any that exist. The loop bound remains pricesA.Length, so a shorter second array still behaves as before. No new test is needed. The existing ADF tests should pass unchanged, which confirms the statistics are identical.